The wave low-pass blur and its coverage lookup use bare numbers: the tap range of the 19-tap kernel and the cut-off below which blurred coverage counts as empty. Both are hard to find, easy to change in one place and not the other, and unexplained. I want them named once, with no change to how the blur behaves.

Right now the blur loop runs t from -9 to 9 with u = t / 10f, and the (1−u²)² kernel gives about 0.036 at the ends. The sampler returns false with zeroed a, b, c whenever the blurred coverage is not above 0.001f, because dividing by near-zero coverage would blow up. I am pulling these two values into named constants, LowPassRadius and LowWeightMin, set to 9 and 0.001f so the results stay the same. This matches the same cleanup going on in ShoreSettings, where the paint-width and scatter range literals in Clamped and InRange become shared bounds.

The divisor of 10 stays a literal. It only works while the radius stays below 10, because at |u| = 1 the weight falls to zero and past it the kernel is no longer the intended bump. The comment about t = ±9 also needs to agree with the constant. I keep the negated comparison !(weight > LowWeightMin) as is, so NaN coverage still counts as uncovered. A test should check that blurred samples are unchanged, and that a weight exactly at the threshold returns false.